Deleting or editing a campaign also hits other campaigns whose code contains it. The code parameter is wrapped in wildcards, so removing campaign T0000004 also removes 0T0000004 along with its items. Saving an edit, which deletes and reinserts, does the same damage. Lookups, deletes and edits should act only on the campaign with exactly the entered code.

Today the check, the header delete and the item delete here all bind the @Code or @CampaignCode parameter as "%" plus the trimmed txtCampCode text plus "%". The statements compare with like ?, so the pattern becomes a substring match. An edit is stored as a delete followed by a full reinsert. That means the delete also drops every campaign and campaign item whose code merely contains the edited one, and only the edited campaign comes back. I'll bind the bare trimmed code instead. The like in the statements can stay; the code-matching statements in the other campaigns file show that text, and with no wildcard it probably behaves like equality, unless a code itself holds % or _.

The same wrapping appears in the campaigns delete and stop paths elsewhere, so those get the same fix, and the comments about a %...% pattern there need rewording. A test should keep a second campaign 0T0000004 with an item, delete T0000004, and assert that the second campaign and its item still exist, one row each.